The ObjectScope enum has grown overlapping values. Vendor, ThisVendor, VendorCatalog and PricingJob sit beside Catalog, Job and InMemory, and the code uses Vendor and Catalog for what is really the same thing: the vendor's catalog, as opposed to a job. The enum should be reduced to Catalog, Job and InMemory, and every caller should go on working with the same meaning. Door leaf and door frame editors and pickers should open in catalog scope exactly as they open in vendor scope today.

The door leaves picker builds every EditDoorLeafNavigationRequest and its UberEntranceViewerRequest with ObjectScope.Vendor. That covers create, edit of a predefined row, edit of a user row, and copy from a predefined or default leaf. Those requests mean "work against the vendor's catalog, not a job." The enum now keeps only Catalog, Job and InMemory, so ObjectScope.Vendor no longer exists. Every one of those call sites has to move to ObjectScope.Catalog or the module will not build.

I am renaming rather than adding a mapping layer or keeping Vendor as an alias, because the values really are duplicates. Keeping both would let consumers go on comparing against the wrong one. The part filtering code checks args.Scope != ObjectScope.Vendor. The entrance editor's SaveDoorFrame treats a leaf with a null DatasetId in this scope as predefined and creates a user copy from it. Both depend on pickers sending exactly one value for the catalog case, so all producers and consumers must switch together. The same sweep runs through DoorFramesPickerRequest's default arguments, the door frames picker, NewElevationViewModel and the editor tool tab. ModificationMode names are being unified too (Add/CreateNew to Create, EditExisting to Edit), and those call sites also need a look. The door leaf request still rejects Create with Job, and that stays correct.

Other places may still use Vendor, ThisVendor, VendorCatalog or PricingJob, including XAML, serialized settings or switch statements. They will probably fail at compile time, but stored integer values for Vendor and the other removed members would no longer name any defined value, so persistence needs a check. A test should confirm that each door leaf picker action sends Catalog scope, and that the predefined-leaf copy path in SaveDoorFrame still runs for catalog-scoped requests.